The sync export's XML is unreliable. An operator name holding a quote, ampersand or angle bracket breaks the whole document. An ampersand in any other name, address, account or email field does the same. A product with an empty tax rate or price causes trouble in the inventory export. In the inventory class tree, sibling categories get no grade, and which classes are marked as ends depends on query row order. Every category needs its correct grade, every leaf class needs to be an end, and names should come through without breaking the document. Operator failures should be logged, and registry keys should not be left open.

The exporter builds its XML by concatenating strings. Most sections guard their text by swapping an apostrophe, < and > for look-alike characters through FindReplease, but they leave the ampersand alone. One bare & is enough to make the document unparseable. The operator section is worse. It inserts DM, ZSXM and MC with no treatment at all, and when anything throws it returns an empty string without logging, because the catch discards the exception.

For operators I escape each value properly with SecurityElement.Escape instead of using the look-alike swap. That way "O'Neil & <Co>" reads back exactly as written. In the other sections I keep the existing swaps, so their output does not change, and add an & to &amp; step after them. The swaps never introduce an ampersand, so nothing gets escaped twice. The district class name is the delicate case. It is cut to 20 characters, so the ampersand step has to run after the cut, or the cut could split an entity in half. The customer fields that had no treatment at all (the abbreviation, the district code and the tax registration code) go through SecurityElement.Escape. I also give the operator catch a name and write its message with Tool.writeLogfile, like the other sections do.

Inventory currently calls Convert.ToDouble on SLV and DJ directly. An empty string throws there, and that probably ends the whole section. I treat an empty or blank value as 0. A test should check that a product with a NULL price still exports, and that its iInvRCost comes out empty.

The class tree is the deeper problem. GetDataList builds one chain per top-level code and follows only drArr2[0] at each level. A sibling therefore never appears in any chain, and GetPos gives it 0. I seed Alllist with every top-level code and walk it by index, so entries added during the walk are still visited. At each level, every child after the first gets a copy of the chain so far plus itself. The copy has to be made before the first child is appended, so that the sibling's chain ends at the shared parent. A code can then sit in several chains, but always at the same depth, so GetPos stays consistent.

End-class marking has a separate flaw. It takes the SJBM of the last row the query returns and marks only the rows that share that parent. There is no ORDER BY, so the result depends on whatever row SQLite happens to return last, and leaves under other parents are missed. I mark a row as an end when no row in the same result set has it as SJBM. The codes are quoted with doubled apostrophes, as the existing Select does. A test with a second branch under the top class (1002 with a child 100201 next to 1001) should give codes 10, 1001, 1002, 100201 with grades 1, 2, 2, 3 and end flags 0, 1, 0, 1.

Finally, both places that read "Path" from the registry leave the key open, so I close it right after reading. The export test should insert an ampersand district name, the awkward operator name and the price-less product, and assert that each value reads back through XPath.